Sending a stored invoice's correction letter (CENFO2) to UniNFe through pcr93l does not work end to end. The letter should be numbered after the invoice's last event (CENFCULEVE). Its event XML should be written to the company's sending folder with the correction text. When UniNFe's reply is accepted (cStat 135), the letter should record the reply status and the path of the filed reply. Today one of the program's database statements fails along this path, so the flow breaks. It needs to work, and a regression test should keep it working.

pcr93l takes the company, branch, invoice sequence, the letter's timestamp and code, and a few text arguments. It then reads the invoice header (CENFC) and the letter (CENFO2) and builds the event XML. It drops that XML into the UniNFe folder tree under the path stored in CMPNF.CMFILNFECa and waits for a reply in the return folder. Reading that path, I find that one prepared statement in the program's data layer, case 10 in the parameter binding switch, binds only its first parameter. The SQL it feeds probably has two markers, and both take the same int value from parms[0]. With the second marker unbound, the query fails or matches nothing, so the letter flow breaks.

The smallest fix is to bind the same value a second time in that case, so both markers get parms[0]. I considered rewriting the statement to use a single marker. But the binding code follows a fixed pattern per cursor, where each marker gets its own SetParameter call from the parms array. Keeping that pattern, and just supplying the missing binding, is less risky than changing the SQL text. I still need to check which statement case 10 is and confirm that both markers really take the same value, so I am not just hiding a mismatch.

No other code change seems needed for the fix itself. Without a test, though, this will quietly break again, so I am adding one next to the existing tests in Belnovo.Tests.

The test sets up company 884 with branch 1. A CMPNF row holds status 'H' and points CMFILNFECa at a temp folder. CENFC holds invoice sequence 5 with CENFCULEVE = 2, a 44-digit key, model 1, series '1', number '000000041', issued 2026-12-01, and a CEP in Rio. CENFO2 holds one letter with code 1, CENFO2Obs 'RUA NOVA, 10' and CENFO2ObsR 'ENDERECO'. The test also inserts a CMMun row for Rio (IBGE 3304557) whose CEP range covers that CEP, because the program probably looks up the municipality from the branch CEP. UniNFe is not running, so the test creates the envio and retorno folders under SIP_NFe\Emp_001. It then pre-writes a reply file, named key + "-03-ret-env-cce.xml", that carries cStat 135. I invoke the program through ClassLoader.Execute on a fresh GxContext connected with StartTestsConnection.

The test pins down the observable contract. First, the sent file key + "-03-env-cce.xml" exists in envio. Its xCorrecao text is "ENDERECO - RUA NOVA, 10", which is the reason and the observation joined by " - ". Second, CENFO2SeqC becomes 3, which is the invoice's last event plus one. Third, CENFO2RetC is 135. Fourth, CENFC.CENFCULEVE moves to 3. Last, CENFO2ArqR ends with \enviado\Autorizados\202612\ plus the reply file name, so the reply is filed by the issue year and month. The "03" in the file names matches the new sequence, which ties the numbering to the file naming.

For edge cases, the cleanup runs both before and after the test. It deletes the CENFC, CENFO2 and CMPNF rows for company 884 and the CMMun row, and removes the temp folder. This way a failed earlier run does not poison the next one, and the Rio municipality row does not linger.